In the Level1 script, the field holding the line's starting fill is misspelled as "lineInitMount" where "Amount" is meant. That makes the code harder to read and search. It should be spelled correctly everywhere it appears, with the behaviour left exactly as it is.

In Level1, the private float lineInitMount records line.fillAmount in Start. The drag logic later adds (initY - anchorPos.y) / canvasHeight to that stored value and writes the result back to line.fillAmount. The name drops the "A" from "Amount". That clashes with fillAmount, which it mirrors, and makes a search for "Amount" miss it. I'm renaming it to lineInitAmount at its declaration, at the assignment in Start, and in the fill calculation. The cover.fillAmount formula and the rest of the arithmetic stay as they are.

The field has no access modifier, so it is private in C#. Unity does not serialize private fields unless they are marked for it, so no saved scene or prefab values should depend on the old name. I still need to grep the project for any remaining reference to the old spelling. No new test is needed, because nothing changes at runtime. A compile plus a quick drag in the scene, checking that the line and cover fill exactly as before, is enough.